Pilots have no way to share ship designs with each other. A pilot should be able to publish one of their valid hangar blueprints as a named template with a role tag. Another pilot should be able to import that template as a new blueprint in their own hangar. The template should track how many times it has been imported. Only its author may take it down, and once it is gone it should no longer be retrievable. This lets players reuse proven designs instead of rebuilding them by hand.

The API test suite covers hangar blueprints, parties, missions and the war map. Nothing lets one pilot's blueprint reach another pilot's hangar. The endpoints themselves live in other files. Here I need an end-to-end test that pins down the behaviour the template feature must have. The test reuses the existing helpers NewPilot, Name and the ApiClient Get/Post/Delete calls, so it reads like the neighbouring tests.

The flow goes like this. The author picks a blueprint from api/hangar whose isValid is "true", since publishing an invalid design shouldn't be the happy path. The author posts it to api/templates with a name and roleTag "fighter", and the test expects 201 and an id. A second pilot posts to api/templates/{id}/import, again expecting 201. The returned blueprint id must then appear in that pilot's hangar, which proves the import really adds a blueprint to that hangar. Fetching the template must show importCount equal to 1, so the counter is kept per import.

Deletion carries the ownership rule. The other pilot's DELETE must return 403 rather than 404 or success. The author's DELETE must succeed, and a later GET must return 404. The test uses a fresh pair of pilots and a unique name via Name, so it doesn't collide with state from other tests in the shared fixture. I'll also add a blank line between the preceding test and the Move helper for spacing.